The lobby now builds its tutorials (craft, deck editor, going to a mission, disassemble, evolve) on its own buttons and screens. This means every lobby test can be interrupted by a tutorial. Lobby tests need to start with all lobby tutorials marked done. A test must also be able to leave exactly one of them pending so that it can exercise that tutorial.

Today the LobbyTest constructor sets offline mode and the "Skulls_tutorial" pref, registers the scenes, loads "LaunchGameScene" and runs frames. It never touches the account's tutorial state. Once the scene setup wires up TutorialSetup.ForLobby, a fresh account will probably trigger whichever tutorial comes first. Existing tests that click around the lobby would then hit an overlay or a redirected flow they don't expect. To fix this, I load the account through Utils.LoadAccount into ServerRequest.account before the scene loads. Then I mark every TutorialIndex completed with GameUtils.SetTutorialCompleted.

I iterate over all enum values rather than a numeric range like OnlineTests uses. That way, new tutorials get covered automatically. I add an optional TutorialIndex parameter, defaulting to None, and skip that one index. Skipping it lets a derived test leave a single tutorial open and drive it. When another index is skipped, the None value gets passed to SetTutorialCompleted during the loop; I still need to confirm that this is harmless. A test should pin down two things: with the default, the lobby starts with no tutorial active, and passing a specific index makes exactly that tutorial appear.